The tutorial can't be left from the pause menu's skip option. Skipping should leave the tutorial and take the player to the right place. The first-run tutorial should continue to the first-login screen, and a tutorial opened again later should return to the screen it came from. Right now the player gets stuck or lands in the wrong flow.

TutorialManager derives from AbstractGameSceneManager and already tracks _isFirstTutorial and canPushPauseButton. It has a success animation path, but nothing the pause menu's skip can call to end the tutorial early. The game scene is being moved onto STRootSceneManager for navigation, so the skip needs to go through that as well rather than loading a scene name directly. I'm adding a public finish method for the pause UI to call. It disables the pause button so a second press can't fire during the transition. It also restores Time.timeScale to 1.0f, because pause probably zeroes it, and leaving it at zero would freeze the next screen.

Then it branches on _isFirstTutorial. On the first run it goes to MoveFirstLoginScene. Otherwise it uses OnClickBackButton to return to the previous screen. The pause skip button still needs to be wired to this method.

A test should check both branches, and check that timeScale is 1 and canPushPauseButton is false after the call.